The protected field that records which database engine a data-access object talks to has a meaningless name. It decides whether the split or the single procedures are used, how Quavono parameters are numbered, how Access nulls are sent, which adapter gets built and which connection is closed. Yet nothing in its name says so, and even the doc comment on the close-connection method refers to it by that opaque label. We want it to have a clear, descriptive name everywhere it appears, with no change in behaviour for any engine.

Today the base class in ZalveRo.Utility declares a protected DatabaseType field called BBAABAAA566, starting at DatabaseType.Unknown. Code that derives from it reads that field all over the place. In the fill routine it sets useSplitProcedures for Access, PostgreSQL, SQLite, Quavono and Oracle, and for MySQL only when AAABAAAB1005 is non-null and its ServerVersion starts with "4". It decides whether Quavono gets numbered parameter names like inItemTypeID01 and inItemID01. It gates the Access rule that writes -1 back into inParameters when the item type or stereotype is null. Elsewhere it picks which update adapter CreateBasicUpdateItemAdapters builds, which vReferenceAttributes adapter is built, and which connection BBABBBBB1055 closes.

The problem is only readability. The field is the single most-branched-on value in these classes, and its name tells a reader nothing. The comments near it already have to explain what it selects. So I want to rename it to theDatabaseType and leave its type, its Unknown default and its protected access as they are.

I considered keeping the field and wrapping it in a well-named property. But that leaves two names for one value, and derived classes could keep using either. Adding more comments is another option, but it would not help at any of the dozens of comparison sites. A straight rename is the smallest change that actually fixes the reading problem. I am deliberately not renaming the other opaque members next to it, such as AAABAAAB1005, ABAAAABB8123 or the adapter fields. Keeping the scope to one identifier makes the change easy to check.

Because the field is protected and used across many files, every reference has to move at once, or the build breaks. That includes the fill, adapter-creation and connection-closing code, and other files that probably use it too. The doc comment on BBABBBBB1055 names the field in prose, so I will update that text as well so it doesn't point at a name that no longer exists. Before renaming I still need to check that no derived class already has a member or local called theDatabaseType. Such a name would shadow the field and quietly change which value a comparison reads. I also need to check whether anything looks the field up by its string name through reflection or serialization, which the compiler would not catch.

The edge cases are the ones the field already drives, and none of them should shift. With no MySQL connection, the MySQL path still takes the single-procedure route. Access still mutates the caller's parameter collection, turning a null into -1. BBABBBBB1055 still does nothing while the type is Unknown, and for SQL Server, MySQL, Access, Oracle and Quavono it still throws if the matching connection field is null. The SQL Server adapter field used after the vReferenceAttributes chain still has to be non-null. The rename must not touch any of these conditions; only the identifier changes.

A clean compile is the main check, but tests should confirm that behaviour is identical. For each DatabaseType, the split-versus-single decision should come out the same. That includes MySQL with a null connection, with a "4." server version and with a newer one. Quavono calls should still carry the numbered parameter names in the same order. An Access call with null item type and stereotype should still send -1 and leave -1 in the caller's collection. Closing with the type left at Unknown should remain a no-op.